When the active symbol group is on the sampling date and has no ranges yet, the symbol step never answers when asked for new symbols for imported values. The import stalls instead of offering symbols. A group on a numeric parameter such as Ca already behaves well in the same situation: each distinct imported value gets a range of its own, once. Date groups should do the same, so that every distinct sampling date gets a single-date range exactly once, and repeated dates give no extra symbols. This matters because date groups are a normal way to symbolise samples.

In the date range code, a value below `existingMin` makes the code set `newMax = existingMin`. It then steps down by `existingMaxInterval` while `newMax - existingMaxInterval > value`. The comment there says that with no existing symbols the interval is 0 and the loop ends at once. That is wrong. Subtracting 0 never moves `newMax`, and since `value < existingMin` was the entry condition, `newMax > value` stays true forever. So a date group without ranges spins and never returns, which matches the symbol step giving no answer.

I don't want to invent a default step for dates, because there is no sensible width to guess. Patching the loop alone would still leave an odd range from `value` up to `existingMin`. The numeric path already answers with single-value ranges like "Ca 10 - 10". So I'll check for the no-range case first: when `existingMaxInterval == 0` and the value isn't already in `existingValues`, the range is the date on its own (`newMin = newMax = value`). The existing branches stay as they are for groups that do have ranges. I'll also drop the misleading comment.

The duplicate-date case needs a look. A repeated date is in `existingValues` only if that dictionary is updated as each new range is made. If it isn't, a repeated value would skip my guard and fall into the old branches. I also need to check that the branch for values above the maximum can't loop the same way with a zero interval.

For the test, I'll move the timed call into a small helper so a hang fails within 10 s rather than blocking the run. After the Ca case, I'll create the required sample parameters and apply a group on `SampleDate` with no ranges. Then I'll feed three dates, one repeated, and expect exactly two symbols whose `Value2` values are those two dates in order.